When no segment relation accessor is passed in on the handle, the occurrence function falls back to a segment relation whose registered name is misspelled. As a result, the source and destination segments of a module and its application are not found. The fallback should resolve to the real datahandler segment relation, so that segment checks between modules and applications work without callers injecting accessors.

The function builds rOccurrenceSegmentDestination and rOccurrenceSegmentSource. For each, it first tries the handle's "torneTec_EIF_Segment_Destination" or "torneTec_EIF_Segment_Source" accessor, then the handle's "torneTec_EIF_Segment". Only after that does it ask Access.DataAspect for "torneTec_EIF_Datahandle_Segment". The relations the datahandler registers are named with the "torneTec_EIF_Datahandler_" prefix, and the new tests create segments through "torneTec_EIF_Datahandler_Segment". So the fallback name is a typo, and the last-resort lookup probably yields nothing usable. The same typo exists for the symbol relation in the occurrence generator, which is being corrected alongside. I am correcting the string in both fallbacks rather than registering an alias under the misspelled name, because an alias would keep the wrong spelling alive.

The handle-provided accessors keep their priority. The resulting accessors still feed the two "torneTec_EIF_TopNodes" lookups. A test should add segments via the datahandler segment relation to an application and a module without injecting accessors, then check three outcomes of CanAdd for SWModule2Application: a conflict with static segments, a failure to allocate code ROM, and a fitting case.